In the risk monitor's settings window, the indicators and comparison directions offered to the user don't match what the monitor row actually checks. The indicator list shows leftover futures-style text, such as settlement-price or large-holder monitoring, and its keys are Chinese phrases rather than rule numbers. Whatever a user picks, the saved rule number means nothing to the row's alert logic. The window should offer the option greeks the row really evaluates, so that a rule configured in the settings is the rule that fires the alert.

StaticModel keeps two lookup tables for the settings window. CompareDirectionDict maps Chinese words (大于, 小于, 大于等于, 小于等于) to >, <, >=, <=. MonitorDict maps odd Chinese keys such as "=", "注：" and "不计算" to descriptions of price and position monitoring. The window's AddModConfig probably stores the chosen item's key as MonitorNo or CompareDirection, which are ints on MonitorParamModel. A Chinese-word key can't become a meaningful number. Even with a numbering scheme, the descriptions don't line up with what OptionRiskMonitorModel.UpdataAlter reads, which is a greek per monitor number.

Renaming the display text alone wouldn't help, because the keys are what get persisted. Building a separate number mapping in the window would add a second place to keep in sync. So I'm making the keys the numbers themselves. Directions become "1" through "4" for >, <, >=, <=, which matches how CheckAlert reads them. The indicators become "1" through "12", mapped in order to Delta, CashDelta, Gamma, P1Gamma, CashGamma, P1CashGamma, Rho, Theta, TdTheta, PositionTheta, Vega and PositionVega. That order has to match UpdataAlter's number-to-greek order exactly, so I still need to verify it there. I also need to check whether anything else, such as window bindings or saved configs, looks up these tables by the old Chinese keys. Any rules saved under the old keys probably need re-entering.

UpdataAlter and the window need WPF, so the test should work on StaticModel directly. For each greek name, it finds the key the window would store, registers that rule with SetGlobalMonitorParams, and fetches it back with GetMonitorParam under the number UpdataAlter uses. It then checks that >= triggers at 5 and not at 4.9 against a threshold of 5. It should also pin that the indicator table has exactly 12 entries, and that the other directions map to 1, 2 and 4.